The game now shows a splash screen before the main menu, and the UI tests should wait for it explicitly instead of assuming the menu comes first. The settings test should also check that the custom cursor button actually toggles the cursor, not only that it is translated.

The tests' Start helper loads the "test" scene, clears FrameLoop.LastException, creates the "Main" object with a Main component, and then runs until "mainMenuState". Since the game goes through a splash screen first, I want Start to run until "splashScreenState" and then on to "mainMenuState". That pins the expected order of states instead of jumping straight to the menu. I still need to check how RunUntil behaves if a state is skipped or has already passed, so that this step fails clearly rather than hanging.

The language test only checks labels and flag highlights after switching to French. Its name is too narrow for what I want it to cover, so I am renaming it to SettingsSwitchTheLanguageOfTheShownTextsAndTheCursor. After the French assertions, I record Cursor.visible, click "CustomCursorButton", and assert that the value has flipped. Comparing against the recorded value, rather than a fixed true or false, keeps the test independent of the cursor mode it starts in.